The results screen shows score and max-combo changes against the player's previous best with the wrong sign. When a new play beats the old one, the bracketed delta comes out negative and gets the "decrease" background. A worse play is shown as a gain. Players read this as the opposite of what happened. Separately, after a successful rating load, the star rating still counts as clickable even when the score's play mode differs from the selected beatmap's mode, where voting is not allowed. Deltas should read "+" with the increase colour for improvements, and the stars should be interactive only when voting is actually possible.

The score column computes `difference` as `previous - current`, and the comment above it says so: positive means the new score is lower. Everything downstream treats a positive `difference` as good. The "+" prefix is chosen by `difference > 0L`, and `BackgroundColour` picks `increaseColour` for positive values and `decreaseColour` for negative ones. So the sign convention is simply inverted. In the `current < previous` branch, a drop gets a "+" and the increase colour. The max-combo column has the same inversion: its `difference` is `previous - current` unless `previous` is 0, and the printed value is also `previous - current`.

The least invasive fix is to flip the subtraction to `current - previous`, both where `difference` is assigned and where the value is passed into `string.Format`. The sign test and the colour selection then mean what they appear to mean. I could instead invert the `> 0L` and `< 0L` tests and swap the colours. But that keeps a `difference` whose meaning contradicts its use, and the printed number would still need negating. Flipping the subtraction keeps one convention everywhere. I also rewrite the comments so they describe the new sign, including the example where previous 0 and current 500000 give a difference of 500000.

Some edge cases need checking. When `previous` is 0, the score branch still triggers the highlight because `difference` is non-zero. Only the sign of that value changes, and the branch doesn't depend on the sign. The combo column still forces `difference` to 0 with no previous combo, so no bracket or colour appears there. In the `current < previous` branch, `difference` is now negative. No "+" is added, and the `#,###,##0` format prints the value's own minus sign. I should confirm that the branch for higher scores, which I'm not touching here, also feeds a value consistent with this convention.

For the stars, `starsInteractive` is set only from the status line being "loadstat_success". The following `if` already requires `score.PlayMode == BeatmapLibrary.SelectedBeatmapEntry.Mode` before building the voting path, but the flag stays true in the mismatched-mode case. Other code probably reads `starsInteractive` to decide hover or click behaviour, so the stars would look clickable when voting isn't available. Folding the mode check into the assignment makes the flag honest. The existing `if` becomes redundant but harmless, so I leave it. The display-only fallthrough and the absence of an error line for a mode mismatch don't change.

Tests should cover these cases:
- A higher score than before shows a "+" delta with `increaseColour`.
- A lower score shows a negative delta with `decreaseColour`.
- Equal scores show no bracket.
- A first play with previous 0 still highlights.
- The same pattern holds for max combo, including no bracket when the previous combo is 0.
- A successful rating response with a mismatched play mode leaves `starsInteractive` false.
- A matching mode leaves it true.